The ZZTools integration tests keep repeating the same step: after importing an album, they build a mapping from each media item's file name to its media id. Some tests build a full dictionary and others pick one item with a Single lookup. This repetition clutters every test and invites drift. Each test should get that name-to-id mapping from one shared place on the service fixture.

Today each test calls `_service.Media(album.AlbumId)`, which waits for the "MediaCollectionToClient" callback and returns the list of `MediaItemElement`. The test then either runs `ToDictionary(item => item.MediaItems.Name, item => item.MediaId)` or `Single(media => media.MediaItems.Name == "second.jpg").MediaId`. The same projection appears in at least three test files: cover, search and smart-album tests here, and privacy, delete, duplicate, face and matching tests elsewhere. I'll add one helper beside `Media` on the fixture that returns `Dictionary<string, int>` keyed by file name. Every call site then uses it, including the single-item cases, which become an index into the dictionary.

One behavioural nuance: `Single` throws if the name is missing or appears twice. The dictionary throws on a duplicate name when it is built, and throws KeyNotFoundException on a missing name when it is indexed. The failure cases still fail, just with different exceptions. That is fine for tests that import distinct file names. The duplicate test copies a file under a new name ("copy.jpg"), so its keys stay unique. `Media` itself stays as it is, since other callers may still want the full elements. The tests keep asserting the same things. The real check is that each affected test still resolves its ids and passes unchanged.